When an attack starts on a unit that has no movement component, or has no object in the `QUAREFEN_94d1acf7457543e4a0bb940846d8c1a1c9673392` slot, the attack setup throws a null reference and the attack never begins. These units should be able to attack normally. The steps that depend on the missing piece should simply be skipped. The cleanup that restores the earlier movement state should still behave correctly afterwards.

Right now the attack setup reads `owner.movementComp.state` into `previousState` with no check. It does this before the block that uses the component, and that block already guards itself with `(bool)owner.movementComp` together with `attackWhileMoving`. So a unit without a movement component fails one line before the guard that was meant to protect it. Further down, the code calls `QUAREFEN_6e681a0186740eb961f2bad4ad12193a672634c9()` on `owner.QUAREFEN_94d1acf7457543e4a0bb940846d8c1a1c9673392` and only null-checks the result of `QUAREFEN_74e0ba4bba782f7e3a8601e2783dea53a47320ac()`. The receiver itself is never checked, so a missing object there throws as well.

I'll apply the same Unity-style `(bool)` guard in both places rather than restructure the flow. When there is no movement component, `previousState` becomes null. For the second check I'll add a short-circuit on the owner's field before the existing chain. I'm not checking the intermediate return of `QUAREFEN_6e681a0186740eb961f2bad4ad12193a672634c9()`. That is probably fine, but it still needs a look.

Storing null is only safe if whatever code reads `previousState` later tolerates it. The comment says the cleanup restores the exact earlier state, so I need to confirm the cleanup skips restoration when there is no movement component or `previousState` is null. That also depends on `state` being a reference type, which I'll check.

A test should run an attack on an owner with no movement component and on one with a null `QUAREFEN_94d1acf7457543e4a0bb940846d8c1a1c9673392`. It should pin down that neither throws, that the attack proceeds, and that cleanup completes.